Three problems make the settings and meter layout fragile. If the settings file exists but can't be loaded, for example because a meter group is missing, the app does not fall back to defaults and is left without usable configuration. If the user's settings folder disappears while a save is pending, the save throws on a background thread instead of trying again later. With "combine logical cores" on and an odd number of cores, the layout is wrong: the last core is treated as part of a pair and gets a trailing spacer. Each case should recover or lay out correctly, with tests that cover it.

At startup, defaults are created only in the branch where no settings file exists. When the file exists but `LoadConfigFile` throws, the catch handles the error and then nothing builds `cpuConfig` and the other groups. A file with a group stripped out probably hits exactly this. I'll track whether loading succeeded and build defaults whenever it didn't, not just on first run. The test removes the memory group from the written file, constructs a new configuration, and checks two things: memory meters exist, and the rewritten file lists cpu, storage, network and memory in that order.

In `WriteJsonConfig`, the temp file is written before the try. With the folder gone, that write throws on the timer's pool thread and the retry path never runs. `File.SetLastAccessTime` also sits after the catch, so it can fail the same way. I'll move both inside the try so a failure goes to the existing `SpawnFileUpdate` retry. Once retries are normal, the timer field is touched from both the UI thread and the callback, so I'll guard it with a lock and make the callback's dispose null-tolerant. The test deletes the user folder, changes `CheckForUpdatesPeriodically`, waits one save delay, recreates the folder, waits again, and expects `checkForUpdates` to be true in the file.

In the CPU layout, every meter in combined mode is created as a pair. The spacer check compares the instance against the second-to-last instance name. With instances 0, 1, 2 the loop visits 0 and 2, neither equals "1", so a spacer follows the last meter. I'll base both decisions on the index: pair only when `i + 1` is in range, and add a spacer only when another meter follows. A test can't depend on the machine's core count, so it sets `_cpuInstances` through reflection to three entries. It expects column, spacer, column, and expects the last meter's second counter to be processor 2's user time.

Separately, the seconds-to-milliseconds converter's `ConvertBack` returns a double from `Math.Round`. I'll cast it to int.